When a saved VHDL diagram is opened again, most of what was stored as XML attributes is lost. The architecture and entity names with their library and package names, the structural or behavioural flag, and each shape's type, position, size, flags, z-order and colours all fall back to defaults or are skipped. So do connection names and the package and library names on instantiated entities. Shapes whose type cannot be read are not created at all. Loading should read these attribute values as they appear in the file, so a saved design comes back the way it was saved.

The loader walks the document with an XPathNavigator. It finds elements with MoveToChild using mXMLNamespace, then reads each attribute with MoveToAttribute, passing that same mXMLNamespace as the namespace URI. When an attribute is found it reads its value and steps back with MoveToParent. When it is not found the field keeps its default. This pattern covers the Architecture element's names and IsStructure, every attribute read on a shape (type, x, y, width, height, name, showpage, pinlabel, canmove, isresizable, issquare, zorder, shapecolor, textcolor), the connection Name, and PackageName and LibraryName under EntityName and ArchitectureName.

The cause is how XML namespaces apply to attributes. A default namespace on the document puts the elements into mXMLNamespace, which is why the element lookups work. An unprefixed attribute, however, is in no namespace at all; it does not inherit the element's default namespace. Asking for "ArchitectureName" in mXMLNamespace therefore never matches. Every guarded block is skipped quietly, and the result looks like an empty or default design rather than an error. The shape loop suffers most: Type.GetType is called only inside the "type" block, so o stays null and the whole shape is dropped.

The fix is to pass the empty namespace URI to every MoveToAttribute call and leave the MoveToChild calls on mXMLNamespace. I could instead try mXMLNamespace first and fall back to "", or use GetAttribute. But the fallback doubles every lookup to cover attributes that the writer probably never puts in a namespace, and mixing styles makes the navigator position harder to follow. The MoveToParent discipline already depends on that position. Using "" matches the namespace rules and keeps the present structure exactly. Before I do this, I still need to look at the saving code to confirm it writes these attributes unprefixed. If anything writes a namespaced attribute, the writer and reader must agree, and that other side has to change with this.

Finding the attributes now exposes parsing paths that were effectively never reached. The comments already describe them. IsStructure keeps true only when the attribute is missing, and a value that fails Boolean.TryParse gives false, which is the behavioural branch. An unparseable x, y, width or height becomes 0. An unparseable showpage becomes false, and the seed of 600 for zorder is overwritten by TryParse. The colour code splits on commas and indexes arrayColor[0] and onward. A malformed "r,g,b" with fewer parts may now reach that code, so I want to check how the shapecolor and textcolor blocks guard the array length. The "type" check that only creates concrete Shape subclasses now actually runs, so unknown type names still lead to a skipped shape.

The item text block sits between height and name. I need to check which namespace its lookup uses so it matches the rest. I should also search the project for other MoveToAttribute calls that pass mXMLNamespace, in the navigator code here and elsewhere, because the same mistake probably appears wherever this pattern was copied.

A test should load a small document whose root declares mXMLNamespace as its default namespace and carries unprefixed attributes. It should then assert that ArchitectureName, ArchitectureLibraryName, ArchitecturePackageName, EntityName, EntityLibraryName and EntityPackageName come through trimmed. It should check that IsStructure="false" selects the behavioural branch and that a missing IsStructure stays structural. It should check that a shape entry is created with the right type, x, y, width, height, name, flags, zorder and colours, and that the connection Name and the entity and architecture PackageName and LibraryName are read. A round trip of save followed by load would pin down that the writer and reader agree.